The settings page compiles against a runtime component enum and a work-progress interface whose names no longer exist. The photograph-tools check uses an old component name, and the run-in-flight listener names an old interface. Both should use the current names, so the code builds and the photograph-tools repair still settles the start-up guard.

Today ClosesPhotographToolsExamine picks out the photograph-tools gap by comparing gap.Component to BundledComponent.ExamineTools. The rest of the settings code, including NamedToolsGap, its classifier and SettingsMaintenance, now names the photograph tools RuntimeComponent.Backend. So this comparison either fails to compile or, if an older enum still exists, never matches. That would leave the start-up guard unsettled after a repair. I am switching it to Calletec.Runtime.Manifest.RuntimeComponent.Backend, keeping the IncompleteTools kind check. I write the name out in full because this spot may not resolve RuntimeComponent unqualified, which still needs a look.

The property-changed handler compares e.PropertyName against nameof(IWorkCoordinator.Working). It should name IWorkInProgress.Working. A null name still counts as a change to Working. A test should confirm that an IncompleteTools gap on Backend closes the examine guard and a Training gap does not. A second test should confirm that Working changes and null property names still raise the run-in-flight callback.